The inventory grid script is hard to read because several members have unclear names: a counter called `countOf`, a field for the open yes/no menu called `ynm`, a local called `bildung`, a click handler spelled `OnNodeKlik`, and an equip method called `equipM`. Anyone working on the inventory has to reverse-engineer what each one holds or does. I want these renamed to plain, descriptive English names, with the comments updated to match, so the code explains itself. Inventory behaviour must stay exactly the same: the same grid cap, the same menu blocking, and the same equip and discard results.

The script manages a grid of inventory nodes. `plusOne` instantiates a prefab into `grid` while `grid.childCount` is below 40 and wires its button to `OnNodeClick`. The removal method destroys child 0. `OnNodeClick` opens a yes/no menu while `subOpen` is false. A second path instantiates keyed nodes whose buttons go to `OnNodeKlik`, and that handler's yes button calls `equipM`. The logic is fine. The problem is that `countOf`, `ynm`, `bildung`, `OnNodeKlik` and `equipM` say little or nothing about what they are, and the plusOne summary comment repeats the cryptic counter name.

I'm doing this as a rename and nothing more. `countOf` becomes `nodeCount`, because it only follows nodes added and removed in this script, as the comment says. `ynm` becomes `confirmMenu`, since it always holds the instantiated `yesnomenu`. The local `bildung` in `plusOne` becomes `node`, matching the local of the same role in the keyed-node path. `OnNodeKlik` becomes `OnKeyedNodeClick`, which separates it from `OnNodeClick` by what actually differs: it reads the `NodeScript` key. `equipM` becomes `equipNode`. I considered merging the two click handlers, since they are nearly parallel. I'm not doing that. Their button order is deliberately swapped (child 1 discards and child 0 equips in the keyed path), and they bind different actions. Folding them together would be a behaviour change hidden inside a cleanup.

Scoping needs a quick check. In `plusOne`, the lambda passed to `AddListener` captures the local, so renaming `bildung` to `node` must rename both the declaration and the capture together. `plusOne` takes no parameter named `node`, so there is no shadowing. The keyed-node loop already declares its own `node` in a separate scope. `OnNodeClick` and `discardNode` use `node` as a parameter, which stays as it is. The check in the removal method, where `grid.GetChild(0) == ynm` clears `subOpen`, becomes a comparison against `confirmMenu` with the same meaning. The same goes for `closeSub`, which destroys the menu's game object.

The real risk is `OnNodeKlik` and `equipM`, because both are public. Code calls them only through lambdas here, but a Unity scene or prefab could bind either one as a persistent listener in the inspector. That binding is stored by method name and would silently stop firing after a rename. The compiler won't catch it. I still need to search scenes and prefabs for those names, along with any other scripts that call them. `countOf` and `ynm` are private, so renaming them is purely local. The comments that refer to the old names need updating too.

I'm leaving everything else untouched: the 40-child cap, the child-0 removal order, the `subOpen` guard in both handlers, the swapped button indices with their explanatory comment, and the rule that a successful `playerManager.setEquipment(key)` removes the node while a refused item keeps it.

A test should show that behaviour is unchanged. Adding past 40 children stops at 40, and `nodeCount` rises and falls with adds and removes. Opening a menu blocks a second one until it is closed. Removing the oldest child while it is the open menu clears `subOpen`, so a new menu can open. In the keyed path, child 0 equips and child 1 discards. If scenes use inspector bindings, a play-mode check that clicking a keyed node still opens the menu would catch a broken persistent listener.